The wrapper that holds a modifiable copy of a subtree shape calls SubtreeShape members that have unreadable names such as N5RP, N5RO, I5Re and h5RM, and its nested box types are called rNel and hNeT. This makes the tree layout code hard to follow and maintain. Callers across the layout code should use descriptive names that say what each member does.

This class keeps an originalShape and a working shape. It builds the working copy by transforming the original with z5l6() of modificationMatrix. Later it writes the copy back through UpdateOriginalShape, and it exposes the target-point and line-segment boxes of the working copy. Every one of those operations currently goes through a member named N5RP, N5RO, I5Re or h5RM, and the two box getters return rNel or hNeT. From the call sites I read them as: create a transformed copy, copy back with a transform, get the core box, and get the extended box. So I am renaming them to CreateTransformedCopy, CopyTransformed, GetCoreBox, GetExtendedBox, CoreBox and ExtendedBox.

This is a rename only, with no change in behaviour. I am also keeping this wrapper's own method names, GetTargetPoints and GetLineSegments, so that its callers stay the same. The renames have to land in SubtreeShape and in every other caller in the same change, or the build breaks. That includes the tree layout code that reads MinX and MaxX from the core box and calls GetRoot, and the edge-label code that uses AddOrientedRectangle and EdgeLabelOrientationSupport. A clean build plus the existing layout tests, with output unchanged, should be enough to confirm it.